Spawning a monster in Survive_Scripts parents it under the mutant container through a redundant `.transform` hop on `Loader.msc.m_mutant_cnt`. This clutters the code and obscures what type the container is. Clean up the parenting so it reads plainly, without changing where new monsters end up.

When a monster spawns, the code instantiates `MonsterPrefab` and calls `SetParent` with `Loader.msc.m_mutant_cnt.transform`. It then resets rotation and scale and places it at a random `anchoredPosition3D`. The parent should simply be the container's Transform. If `m_mutant_cnt` is typed as a Transform, `.transform` just returns the same object. That makes it noise that suggests the field is a GameObject. I want to pass the field straight to `SetParent`.

This only compiles if `m_mutant_cnt` is a Transform. I need to check its declaration in the main-scene script. If it is still a GameObject, it has to become a Transform. Any inspector assignment and other uses of the field then need a look. Nothing else here changes, since the default `worldPositionStays` behaviour is the same. A check should confirm that a spawned monster still lands under the same container with unit scale and the expected anchored position.